Exporting to DWG before the map has been opened should still produce one complete file once the plan has loaded and its trees are plotted. The drawing control should not have to look for a save file name on whatever view model it receives.

Today the ViewModel setter on aEDrawing resets the loaded flags and Trees, then uses reflection to read a "SaveToFileName" property from the new view model. If that property is non-empty, it sets saveWaitingForLoading. This exists because ExportToDWG builds the map and asks for the export straight away, before the drawing has its view model. It ties the control to one property name on one view model, and only this assignment path catches the early save. I am dropping that check. I am keeping the rest of the setter: the same-instance early exit, the reset of the flags and Trees, and treesWaitingForLoading.

The fix belongs in MainControllerVM.ExportToDWG. When MapUI is Nothing, it builds the map and shows it, then returns. A one-shot handler on _mapUI.DataContextChanged removes itself and calls ExportToDWG again. That second call finds the map already there and runs Map.ExportToDXF. I still need to check that the drawing's own save path defers the save until the plan loads and the trees are plotted, probably through saveWaitingForLoading being set there. Tests should confirm that exporting with no map open writes exactly one file, after plotting. They should also confirm that exporting with the map already open exports at once, and that a later DataContextChanged does not export again.